During startup, the steps for logging on, checking compatibility, checking the license, loading add-ins and refreshing news raise their progress messages as trace events. Anything that shows progress to the user, such as a splash screen or status bar, never receives them. The later steps, loading user preferences and privileges, already report as status messages, so the user sees progress only partway through. All of these startup steps should report their progress the same way the preference and privilege steps do.

The compatibility check should also run with the same owner and execution options that the other startup services now use.

Right now each startup step records a start time and calls DataContextProvider.Current.FireEvent with EventType.Trace and a translated message. It then writes its timing to Trace. The user-preference and privilege steps elsewhere in CacheManager fire EventType.StatusReport instead. That difference explains why status listeners go quiet during the early phase: the message text is right, only the event type is wrong. The affected steps are login, compatibility, license check, the second compatibility step before CheckCompatibility, add-in loading, and the news refresh.

The fix is to switch those calls to EventType.StatusReport. The Trace.WriteLine timing lines stay as they are, so diagnostics keep their durations. I could fire both event types, or add a separate status call next to the trace one. Neither seems worth it, because the timing already goes to Trace. Using one event type keeps these steps consistent with the preference and privilege steps.

Alongside this, services are being moved to take an owner and execution options. CacheManager now exposes a static owner and an executionOptions property built from ExecutionOptions.GetDefaultExecutionOptions(owner). GetCurrentUserLanguage, SetUserPrivileges and DetermineChecksum already receive these values. CheckCompatibility has to follow, so I pass owner and executionOptions to it. I still need to confirm that CheckCompatibility has that signature, and that owner and executionOptions resolve from this class; they are internal static members of CacheManager. The surrounding try/catch stays as it is, so a compatibility failure still does not stop startup, whether the connection is local or remote.

Edge cases: the news refresh sits outside the login block, and its timing trace is written even when the refresh fails. Changing its event type must not affect that. The return values of the fire calls, such as fireStep and fireLoadaddin, are kept and used as before.

A test should subscribe to the data context events and run startup. It should check that each step's translated message arrives as a StatusReport and that none arrive as Trace. A second test should make CheckCompatibility throw and confirm that startup still continues to load add-ins.